Installing into a folder that already holds unrelated files wipes them. The installer clears every top-level file and subfolder of the target folder, even on a first install. Only a previous install of the program should be cleared, so a user's existing data is never destroyed.

Right now, after checking that the payload has "app/" entries, the code runs Directory.GetFiles(dir) and Directory.GetDirectories(dir) and deletes everything it finds. The only thing it keeps is any top-level file whose name ends with "uninstall.exe", ignoring case. The goal is to leave no stale files on reinstall, but the clearing does not depend on whether dir actually contains our install. So if a user points the installer at an existing folder, such as Documents or some project folder, its top-level files are deleted and its subfolders are removed recursively, and nothing is reported.

I'll add a flag: an upgrade is when File.Exists(Path.Combine(dir, ExeName)). Both loops walk the directory listing only when that flag is true, and otherwise an empty array. That way the existing delete bodies, including the uninstall.exe skip, stay as they are. Checking for the main exe is a cheap heuristic. A folder that happens to contain a file with that name would still get cleared, and that is acceptable. Tests should cover three cases: a fresh folder with foreign files, where everything survives; a folder holding a previous install, where it is cleared except for uninstall.exe; and an empty folder.